Our end-to-end tests miss three player-facing behaviours, so regressions in them go unnoticed. In a drag race, the player's car should stay in neutral until the countdown ends. In a challenge-mode game, leaving the controls screen should bring the gameplay HUD back. In the shooter scene, firing through the real Fire1 input, not a direct item call, should play the weapon's muzzle flash. Each of these needs to be checked as the player would meet it, so a break in any one fails the suite.

The drag race test checks only that the opponent crosses the finish line, that the race states view is shown, that the race camera is active and that no exceptions were thrown. Nothing covers the start. I will assert that the gap between myState.raceStartTime and myState.timeTo60 is over one second. If the car pulled away during the countdown, reaching 60 would look almost instant from the recorded start. That is a rough bound, not an exact timing, which suits a simulated run.

The challenge-mode test runs a flat 40 seconds. I will split that into 10, a tap on OnControlClick, Hide on ControlsView, 1 second, a check that ChallengeModeGamePlayView is shown, then 29 more. The total stays at 40, so the later coin and gameStates checks should still hold. The HUD's panel fades on game time, so the host probably has to give ChallengeModeGamePlayView real fade in and out tweens. Otherwise showing it again would prove nothing. The 1 second gap leaves room for the 0.3 second fade.

The shooter test calls ItemHandler.TryUseItem directly. That skips the input path, the part most likely to break. I will instead assert the muzzle flash is not playing, send "press Fire1" through the host commands, run 0.1 seconds and assert it is playing. The first check stops a flash that was already running from passing the test. The short run gives the input an update to land. The host command for pressing an axis probably needs a look to confirm Fire1 reaches the Opsive input.